The event handlers in the capture form have names that say nothing true about what they do. The focus "nearest" button runs a handler called OnSpeedHigh. The pause button runs OnTimerClick. Clearing the session log goes through OnHelpClick. Handlers for connect, disconnect and refresh carry each other's names. Anyone reading the form or its designer wiring has to open every handler to learn what a button does, and that makes mistakes easy. I want each handler named after the action its button performs. The behaviour of every button must stay exactly the same.

The form's click handlers each do one clear thing, but their names are misleading. OnStartClick runs PreflightCheck and begins the program. OnDownloadClick calls EndProgramByRequest(true). OnTimerClick calls PauseProgram and OnStopClick calls ResumeProgram. OnCameraSelected reads CameraSelector.SelectedItem, which is really the connect action. OnCloseClick calls DisengageCamera. OnHelpClick calls QueueClearLog, and OnSetupClick calls ShowSaveLogDialog. The six focus handlers, OnSpeedHigh through OnSpeedFastest, call DriveLens with 3u, 2u, 1u, 32769u, 32770u and 32771u. So they are near and far steps of three sizes, not speeds.

The fix is to rename each handler after its action and leave every body untouched. The new names are OnProgramBeginClick, OnProgramEndClick, OnProgramPauseClick and OnProgramResumeClick. The camera handlers become OnConnectClick, OnDisconnectClick, OnRefreshSettingsClick, OnEngageClick and OnDisengageClick. The log handlers become OnClearSessionLogClick and OnSaveSessionLogClick. The focus handlers become OnFocusNearestClick through OnFocusFarthestClick. These names follow the designer Name values and tooltips: the button named buttonFocusNear has the tooltip "Small step near", for example. So the new handler names line up with what the user sees. I am not changing behaviour, merging handlers, or adding a shared parameterised focus handler. That might be tidier, but it would mix a refactor into a rename.

The main risk is that some names shift between handlers. OnConnectClick and OnDisconnectClick already exist, and after the rename they land on different bodies. The old OnConnectClick body, which checks ActiveCameraEntry, becomes OnDisconnectClick. The old OnDisconnectClick body becomes OnRefreshSettingsClick. Every handler has the same (object, EventArgs) signature. If I rename the methods but miss a designer subscription to a reused name such as OnConnectClick or OnDisconnectClick, the project still compiles, and a button silently calls a different action. So I have to update every `Click += new System.EventHandler(...)` line in the designer file together with the renames. I need to check that the connect button ends up on the old camera-selection body and not on the old connect body.

In the designer, the focus buttons are wired to the new focus names. The field names there are still unclear, like ResetWhiteBalanceButton for buttonFocusNear and ResetShutterButton for buttonFocusNearest. They are worth a later rename, but they stay as they are here so this change stays small. The nearest-button subscription to OnSpeedHigh also needs updating. Other forms are being aligned in the same pass: an empty handler called OnIdleTick elsewhere becomes OnMovieDeInterleaveChanged. I still need to search the project for anything else that references the old names, such as other subscriptions or reflection by name.

Edge cases are limited because no logic changes. The null checks on ActiveCameraEntry, the PreflightCheck(true) gate, and the DriveLens arguments all stay exactly as they are. One name may look odd: OnEngageClick calls ReleaseShutter. I keep the body as is and only make sure the engage button is the one wired to it.

A test should check the wiring, not the names. Clicking each focus button should drive the lens by the value its tooltip implies: 1u for "Small step near", 32771u for "Large step farthest", and so on. Pause should reach PauseProgram and resume should reach ResumeProgram. Connect, disconnect and refresh should each reach their own action. A quick manual pass over every button in the form is a sensible check as well.